When an update archive fails verification, the download folder does not end up as it was before. The extractor writes the payload to its final name before the checks finish. The clients then delete whatever file has that name, so a good copy already sitting there, such as an earlier Accounts-1.1.msp, is lost. Separately, a signature block that contains no signers at all is accepted as verified. I want a failed check to leave existing files in the download folder untouched, and an archive whose signature block lists no signers to be rejected with a clear error.

Right now ReadFile resolves the entry's path under outputDir, or under the zip's parent folder, and opens it with File.Create. It streams the bytes there while feeding the digest, and the signer and certificate checks in the getFile path run only afterwards. A verification failure therefore leaves a half-trusted file at the real name. Both callers deal with that by deleting `_downloadDir + GetFileName()` in their SecurityException handlers, and one of them first checks that the path stays inside the download folder. That delete has no way to tell a freshly extracted file from one the user already had. A failed update of a file that was already present destroys the previous good copy. The signer loop also only throws from inside the foreach. If GetSigners() returns an empty list, it falls through and the data is returned as verified.

I'd rather stop writing to the real path until every check has passed than make the cleanup smarter, for example by remembering whether the file existed beforehand. ReadFile will record the resolved output path and stream the entry into a temp file opened with FileOptions.DeleteOnClose. Once the signer checks succeed, getFile creates the real file, rewinds the temp stream, copies it across, closes the temp stream in a finally, and returns the new stream positioned at 0. On failure the existing catch closes retFile, which discards the temp data on its own. With that in place, the delete blocks in both clients have nothing left to do and are the only thing that can harm a pre-existing file, so I'm removing them.

For the empty-signer case, I'll track whether at least one signer's certificate was checked. After the loop, if none was, I'll throw a SecurityException reading "No signer certificate in the signature block". Some smaller cleanup goes along with this. ReadFile should close fos when reading fails, so the temp file doesn't stay open. The manifest reader should close iis in a finally. inFileToDigest should use indexer assignment rather than Add, so recording the same entry name twice doesn't throw an ArgumentException that hides the real result. I still need to look at whether anything else depends on the output file existing before verification.

For tests, I'll seed the download folder with an Accounts-1.1.msp containing "previous" before the failing DownloadUpdate case. I'll do the same before every failing case in the VerifyAndUnpack theory. Each should then assert that this is the single remaining entry and that it still reads "previous". I'll add a "without signers" row that re-encodes UPDATE.DSA through CmsSignedDataGenerator with the original signed content and no signers, expecting "No signer certificate".